The GSTR‑2A export screen is missing the keyboard and help behaviour that the GSTR‑1 screen has. The company box offers no lookup: F2, Enter and a click on its label all do nothing. Clearing the box does not clear the company that was chosen before. Escape does not close the screen, and closing it skips the usual close confirmation. The screen should behave like its sibling export screens, so users can pick a company and leave it the same way everywhere.

Right now FrmExcelExportGSTR2A only handles the export button. The company text box has no key handlers, Label1 has no click handler, and the form ignores Escape and has no FormClosing hook. Selecting a company therefore can't happen through the normal help, and a stale TextBoxCompany.Tag could go on filtering the export after the user empties the box. The GSTR‑1 form already offers the company help. I'll reuse FrmExcelExportGSTR1.Company_Help rather than write another lookup, so both screens list companies the same way. F2 or Return on the box opens it, and a click on Label1 sends a fake F2 KeyDown so the label and the key follow one path.

On KeyUp, if the trimmed text is empty, I reset both Text and Tag so no hidden company id is left behind. For closing, I'll follow what GSTR2B is getting: Escape in Me.KeyDown calls Me.Close, and FormClosing passes the event to Esc_FormClosing with the form's title. Escape only reaches the form if KeyPreview is on, so I still need to check that designer setting on this form. I'm also adding empty KeyPress handlers for the company box and both date pickers as placeholders, to match the other screens.

A test should check four things. Clicking Label1 or pressing F2 opens the company help. Emptying the box clears the Tag. Escape closes the form through the confirmation, with no unanswered message boxes.